The private helpers in this form, ChkStateDocuments, LoadLOVs and SelectLOVs, keep their result in a local named functionReturnValue. Most of the WrenchDrive project names this local iRetVal, following the Hungarian prefix style used throughout, so these methods look out of place and are harder to scan next to their neighbours. Please bring the local's name in these three methods in line with that project convention. Nothing else should change: each method should still return the same values on the same success, "no data" and error paths as before.

Each of the three methods declares an int named functionReturnValue, initialised to -1. It is then set along the way and returned. ChkStateDocuments sets it to 1 after AcceptChanges and PostEditor, and back to -1 in its catch before logging through oTools.ErrorLog. LoadLOVs assigns the result of oTools.GetData to it, throws if that result is below zero or if oDsLovsAll has no rows, and otherwise sets it to 1. Its ApplicationException catch sets 0 and its general catch sets -1, and both return straight away. SelectLOVs follows the same 1 / 0 / -1 pattern and then falls through an empty finally to the return.

The only problem is naming. Elsewhere in the project, for example in LoadLOVMatrix and SaveRootPathAndProceed, the same role is filled by iRetVal. The related cleanup in other files is also making variable names say what they hold, such as sSQLs, oWrenchDrive and sPathCreationType. I will rename the local in all three methods and nothing more. I could also tidy other things: the empty finally blocks, the redundant early returns inside LoadLOVs' catches, or the duplicated -1 assignment in the catch of ChkStateDocuments. I will leave them all alone. Restructuring control flow in the same pass would mix behaviour risk into what should be a purely mechanical edit.

The edge cases here come from making the rename complete, not from any logic. Every read and write of functionReturnValue inside each method has to be replaced, or the build breaks. That covers the GetData assignment, the "< 0" comparison, and the returns inside the catch blocks. The new name must not collide with another local or field already called iRetVal in the same scope. That needs a quick check of each method body and of the class. Because the variable is local, nothing outside these methods refers to it, so callers need no change.

Behaviour should be identical, so tests mostly confirm that nothing moved. LoadLOVs should still return a negative value with sErr set when GetData fails. It should return 0 with the "There are no LOVs for the selected custom property." message when the dataset is empty, and 1 otherwise. SelectLOVs should return 1 on normal completion. ChkStateDocuments should still return -1 when an exception occurs. A clean compile is the main guard against a missed occurrence.